In the method of CharWeaponShopList that creates a shop row, the CharWeaponShopItem taken from the loaded prefab is held in a local named only "component". That says nothing about what it is. It should read clearly as the shop item it is, so the wiring of refresh and init is easier to follow. Behaviour must not change.

The method loads the "UI/Shop/CharWeaponShopItem" UI resource and parents it under the GOShopItemGrid node. It then gets the CharWeaponShopItem component and keeps it in a local called component. It gives that local a refresh action, which calls SetData for the Char list type and RefrashItems for other types. Then it calls Init with itemInfo and adds the GameObject to prefabPool. The name component only repeats what GetComponent already tells you. Next to go, it makes the row setup harder to scan than it needs to be.

I am renaming the local to shopItem and updating its three uses: the GetComponent assignment, SetRefreshAction and Init. The variable is local, so nothing outside the method is affected. I am keeping the misspelled RefrashItems as it is, because renaming a method would reach callers elsewhere and is a separate job. No test should change. A build, plus a quick check that rows still populate and refresh after a purchase, is enough.